The route query fails when any event has the same start and stop time. Its average speed is divided by a zero duration, so SQL Server raises a divide-by-zero error and the whole query returns nothing. Such zero-length events should still come back in the results, with no average speed.

The statement built in stmt computes AvgSpeed as ei.distance * 3600.0 divided by DATEDIFF(second, ei.start, ei.stop). If a row's start and stop fall in the same second, the divisor is 0. SQL Server then aborts the entire statement with a divide-by-zero error. So a single degenerate event breaks the query for every row. I want that row to stay in the output, with RouteTime showing 0 and AvgSpeed coming back NULL.

I could filter those rows out in the WHERE clause, but that drops events a caller may still expect, such as the ones crossing the boundaries the comment mentions. A CASE expression would also work. Wrapping the divisor in NULLIF(..., 0) is the shortest change and gives NULL directly. The code that reads AvgSpeed probably needs a look, to check that it copes with a NULL, for example by mapping it to a nullable type. A test should insert an event with identical start and stop. It should check that the query succeeds, returns that row with a NULL AvgSpeed, and still gives 60 for the 120-over-7200 case.